In the splash screen's orientation setup, the value read from the "orientation" preference sits in a local called `num`, which says nothing about what it holds. The name should say it is the saved orientation so the branches read clearly. The same clean-up is being made across the project.

The splash screen's start-up code reads the "orientation" key from PlayerPrefs into a local named `num`. It then compares it to 0, 1 and 2 to set Screen.orientation to AutoRotation, Portrait or LandscapeLeft. Any other value leaves the current orientation alone. The name `num` makes a reader go back to the comment to learn what is being tested. I am renaming it to `orientation`. This matches the name the popup's loader is getting for the same preference read, so both places read alike.

This is a rename only. The key, the three comparisons, the fall-through for other values, and the comment on the mapping all stay the same. A missing key still reads as 0, so a first run still gets auto-rotate. No test needs new assertions. It is enough that the project compiles and that each stored value still gives the same screen orientation at start-up.